Deleting an address type link currently shows up in the business-layer action log as a create. Separately, adding an address type the user already has throws a "no data found" error code. Logs and error codes should say what actually happened, so that auditing and callers' error handling work correctly.

`AddressTypeLinkDelete` logs its action through `cLogger.LogBLAction` with `cEnum.ActionType.Create`, even though it goes on to call `AddressIndexDelete`. This is probably a copy-paste slip from the create method. Anyone filtering the log by action type will miscount deletes as creates. The fix is to pass `cEnum.ActionType.Delete`. I should confirm that value exists in the enum.

In the validation further down, when the user already has a link with the same address type, the `cBLException` message says the user "already has an address type". Yet it carries `ExceptionCode.NoDataFound`, which contradicts the message and could make callers treat a conflict as a missing record. The correct code is `ExceptionCode.Duplicate`, assuming that member exists. The message text stays as it is. Callers that switch on the code still need checking. Tests should assert that the delete path logs `Delete`, and that adding a duplicate address type throws with `Duplicate`.